In the crash barrier arc code, the local variable holding the signed radius is called `circleDiameter`. A comment has to explain that the name is wrong. Rename it so the name says what the value is, with no change in behaviour. Misleading names invite bugs when someone later edits the geometry.

The arc builder sets `circleDiameter` to -1f / curve. That value is the signed radius, not a diameter, and its sign decides which side the barrier bends to. The comment above it admits the mismatch. The same variable is then used to compute `driveInPixel`, which is the segment length `l` divided by the radius (the angle per step), and in the cos and sin terms that place each point. Anyone reading `x = cos(...) * circleDiameter - circleDiameter` could reasonably think a halving is missing, and "fix" correct math. I'll rename it to `signedRadius` and shorten the comment, since the name now carries most of it.

This is a pure local rename. The arithmetic and the deliberate swap of x and y in the Vector3 stay exactly as they are. I'm leaving `driveInPixel` alone for now, even though it is also an odd name, to keep the change narrow. No other code refers to a local variable, so nothing else needs editing. A test would pin down that the computed Points are unchanged for a sample curve, including a negative curve to cover the sign.